The shooter sim's timing constant and mission-state values go by different names in different places. Some code reads the tick rate under one name, and enemy code uses a separate ticks-per-second value from the data tables. The state for a mission still under way also has a name that doesn't match how the rest of the sim talks about it. I'd like one name for the tick rate and one for the "mission still going" state, used the same way everywhere. This is purely a clarity fix: movement, turning, gravity, projectiles, movers and mission outcomes must behave exactly as they do now.

In this file the per-tick step is worked out by multiplying by 1f / Shooter98SimConfig.TickHz. That happens in three places. The first is the yaw update, where Turn is in thousandths and scaled by TurnRate and the ramp multiplier. The second is the MoveBody call. The third is the smooth-movement check that zeroes VelX or VelZ when an axis moved less than half of what was asked. Mission logic compares against Shooter98MissionState.InProgress in two places. One is the player-death branch, which sets Failed and MissionEndTick. The other is the Exit action, which does nothing once the mission has failed or exited.

I want the tick-rate constant to be called TickRate and the active mission state to be called Running. Then every system reads the same vocabulary. Doing this as a rename is better than keeping TickHz as an alias next to the new name. An alias would leave two spellings for the same value, and that split is exactly what I'm trying to remove. The same reasoning covers the gate enemy. It sets WakeTicks from Shooter98Data.TicksPerSecond, and it should derive it from the sim config instead. Its kind, team, weapon, death counter and fire button should come from its own brain constants and from Shooter98SimInput, not from the shared data table. I'm also renaming the mover's arrival event to MoverStop while I'm in there. Anything that listens for that event probably needs a look so it keeps reacting.

Every reference has to move together, or the build breaks. That includes the gravity integration, StepProjectiles, the mover step and the gate's spawn and think code. One detail matters here. StepProjectiles declares its step as a const float built from the tick rate. That only compiles if TickRate stays a compile-time constant, not a static readonly field. The value itself must not change. Turn, movement, fall speed and projectile travel all divide by it, so any drift would change replays and break determinism.

Tests should check that the results match the old ones. An actor moving at a known speed should cover speed / TickRate in one tick. A full-rate turn should advance yaw by TurnRate / TickRate once the ramp is complete. The player dying while the mission is Running should set Failed and record the tick. An Exit action after failure should leave the mission state alone. A replay of a recorded input stream should give the same final state as before.